The USB generic read routine that takes a device address, a command byte, a data buffer and a read count never sends the command byte to the device. Only the data buffer goes out, so reads that need a register or command prefix get the wrong reply. The command byte should be sent first, followed by the data.

Right now this read method builds a GenericRead USBCommand. It puts dev_addr in parm1, data.Length in parm2 and read_cnt in parm3, then copies data into cmd.data starting at index 0. The `command` parameter, which I take to be the byte the device expects before any payload, is never written into the outgoing buffer. The device therefore sees the payload with no command in front of it, and the reply taken from cmd.data (starting at index 2, limited to read_cnt bytes) answers the wrong request.

The fix is to put `command` in cmd.data[0], move the payload up by one into cmd.data[i + 1], and raise parm2 to data.Length + 1 so the write length counts the extra byte. I considered building a new array with the command prepended, but writing straight into cmd.data in place is simpler. One edge case: cmd is created with 64 as its second argument, probably the buffer size. If so, data can now hold at most 63 bytes before the copy overruns, one fewer than before. The response parsing does not change.

A test should confirm that the outgoing buffer begins with the command byte, that the data bytes follow it in order, and that parm2 is data.Length + 1. It should also cover an empty data array, where the method sends only the command and parm2 is 1.